Dragging items out of the list box in the global UI behaves backwards. A press on a scroll bar can start a drag instead of just scrolling. A press on an ordinary item only starts a drag if it happens to land on an Image or the ScrollViewer. Any press on an item should be able to start a drag, and a press that begins on a scroll bar should only scroll.

The mouse-move handler asks IsHitScrollbar whether to bail out, but the helper does not answer that question. It reads StartPointProperty from the manager itself rather than from m_listbox, so it probably never sees the point stored at press time. I still need to check where the value is set, but reading it from the ListBox fits how the hit test is already run against m_listbox. It also tests only the single VisualHit and returns true for everything except a ScrollViewer or an Image. In practice that blocks drags almost everywhere and lets through exactly the presses that should be blocked. The comment in the handler even describes this quirk, so it needs to change to say plainly that a press on a scroll bar starts no drag.

Testing VisualHit alone cannot work, because the hit is usually a part inside the scroll bar's template, such as the thumb or a repeat button's visual, not the ScrollBar itself. I will walk up with VisualTreeHelper.GetParent and return true on the first ScrollBar. The walk stops at m_listbox so it never climbs into the window. Matching on ScrollViewer is no use, because the items live inside it too. This needs the Primitives namespace. A null hit returns false, so no drag is blocked. Tests should pin down these cases:
- A press on an item, or on an image inside one, starts a drag.
- A press on the thumb, an arrow or the track does not.